When a wrapped list is assigned to a slice of itself, for example `lst[1:3] = lst` or `lst[::2] = lst`, the slice bounds are ignored. A negative step reverses the whole list and any other step leaves it unchanged. Self-assignment should behave like assigning from an ordinary copy of the list. That means the requested start, length and step apply, and the same errors are raised as for any other source.

Right now the set-items handler for the `Trendline` list checks whether `dest == src`. If they match, it skips the normal path and either calls `ReverseFromSrc(dest)` when step is negative or writes each element back to itself. The comment assumes that a self-assigned slice must cover the whole list, which is false. `lst[0:1] = lst` should grow the list, and a partial extended slice should hit the same size check as any foreign source. The special case exists only to avoid enumerating the list while writing to it.

I'll keep that protection a different way. When the source is the list itself, I replace `src` with a fresh `List<Trendline>` snapshot of `dest`. Then I let the ordinary enumeration path run by turning the `else` into a plain block. That way one code path handles bounds, step and length mismatches.

The other generated wrappers (`Sparkline`, `Chart`, `VbaModule` and the rest) need the same fix. Where they return early, that return has to go.

Tests should cover a partial slice such as `lst[1:2] = lst` growing the list, `lst[::-1] = lst` reversing it, and an extended slice with a different length raising an error.